Two battle tests each spell out, tap by tap, the same long walk from the home screen into a single challenge with two friends' decks. The walk goes into the battle tab, picks the fourth hero, takes the first board cell, uses both friend decks and presses start. The copies have already drifted. One checks the board has 16 cells and waits for the deck list to reach two entries. The other only waits for the second deck's button to show. Any change to that menu flow means fixing both copies. The walk should live in one place so both tests reach the battle the same way.

Today the single-battle test in BattleMenuTests taps through a fixed sequence. It taps btnBattle, then btnSelectSingleHero, then the fourth hero's selectButton, then the first challenge cell's btnSubmit, then both friend decks' btnUse, then btnStart. Along the way it calls ViewIs at each screen, asserts the challenge list holds 16 entries, and waits with Until for the friend deck container to count 2. BattleResultTests repeats nearly the same taps, but it checks less. It skips the 16-cell assertion and uses Shown on the second deck's btnUse instead of the count wait. The copies differ for no reason, and the weaker one could act before the deck list has settled.

I'll put the sequence into one internal static method on BattleMenuTests, StartSingleChallenge, that starts from home and ends right after tapping btnStart. It leaves out logins and follows. The callers set those up differently: this file sends ReqFollow packets, while the result test writes follows into server state. What each test does after start also stays with the test. One waits for the Game scene; the other waits for ChallengeStart(Clone) and closes it. I'm not making a shared base class or helper file, because the other helpers here (Run, ViewIs, Count, Until) are probably reachable from both test classes. A static member is the smallest step that removes the copy.

The fuller version of the checks goes into the method: the 16-cell assertion and the wait for exactly two decks. That makes the result test stricter. It now needs the board to have 16 cells and the follows set up so exactly two friend decks appear. Its setup adds follows for PLAYER03 and PLAYER04 while logged in as PLAYER02, which probably gives the same two decks as the ReqFollow setup for users 2 and 3. That is worth confirming when it runs. Waiting on the count is also safer than Shown on one button, since it holds off the taps until both rows exist.

No new test is needed. The existing single-battle test still asserts the battle mode after the scene changes, and the result test still checks the challenge start and its result. Between them they cover the shared method from both setups. If either breaks inside the method, the cause is the shared menu walk and not something specific to that test.